Several of the resistor voltage divider calculations store their result in a local variable only to return it on the next line. Across the business layer this temporary-then-return pattern adds noise and draws static-analysis warnings. The wanted outcome is to return the expressions directly, with identical numeric results and identical early-return behaviour.

In the divider helpers, the bottom-resistor calculation divides FixedTopResistorValue by Denom, assigns the quotient to BottomResistorValue and returns it. The top-resistor calculation computes FixedBotResistorValue times OutputVoltage over RefVoltage, minus FixedBotResistorValue, into TopResistorValue. The output-voltage calculation computes (top plus bottom) over bottom, times RefVoltage, into VOut. None of these locals is used again or makes the code clearer, so each can become a direct return of the same expression. The capacitor message helpers have the same pattern and get the same treatment.

This is purely a readability cleanup. The arithmetic and operand order stay exactly as they are, so floating-point results cannot shift. The existing guards that return -1 stay untouched. The negative top-resistor result when Vout is below Vref is still returned unchanged, as the comment describes. Tests should pin the known example (Rb 10k, Vout 3.3, Vref 0.6 gives 45k), the -1 guard paths, and the Vout round trip, so it is clear nothing changed in behaviour.